The startup tests in AvvioTests open only the draft file flangia.dft before checking the undo history. They never check that opening the part file flangia.par leaves the file-undo history as expected. I want both tests to open the part file too, so that path is covered.

Two tests in AvvioTests run Sessione.ComandoAttiva("flangia.dft") and then check the file-undo list. The first test expects Barra.Undo.FileUndo.Count to equal storia + 1. The second, run after the 3D menu item TolMenDisabilita3D is clicked and C3D.Active is confirmed true, expects FileUndo to hold exactly one entry. Neither test ever activates a .par document. So if a part file is opened right after the draft, nothing checks whether it adds an extra undo entry or disturbs the count.

I am adding Sessione.ComandoAttiva("flangia.par") right after the .dft call in both tests and leaving the assertions as they are. The expectation then becomes that opening the part does not push a second file-undo entry on top of the draft's. That is likely how things should behave, but I still need to confirm it against the undo code. The flangia.par resource also has to exist wherever flangia.dft comes from. If these assertions fail after the change, that points to a real issue in the undo handling, not to the test.